The user-input service in the shell has no way to ask the user to pick an existing file to open. Callers need a prompt that lets them set up the dialog (filters, title and so on), honours the file browser settings, and hands back the chosen path only when the user actually picks one.

The service already has file-dialog plumbing: a ShowFileDialog helper that takes a dialog and the settings, and progress methods that go through _dialogHost. What is missing is an open-file counterpart. I'll add an async method that takes a callback, an optional configurer and the settings. It creates an OpenFileDialog on the shell dispatcher through ShellDispatcher.Current.InvokeAsync, because the dialog must be built and shown on the UI thread even when the caller is on another thread. Inside that call it lets the configurer adjust the dialog, which is why I use a null-conditional call, and then returns whatever ShowFileDialog returns.

I'll invoke the callback only when the path is non-null, so a cancel does nothing. A null callback is a caller bug, so I'll throw ArgumentNullException before opening any UI. Tests should check three things: the callback is skipped when the dialog is cancelled, it gets the selected path otherwise, and a null callback throws right away.